The animal selection screen script depends on Boo.Lang.Runtime only for string building. Every log line, PlayerPrefs key and label text goes through RuntimeServices.op_Addition, often nested four or five deep, and the delegate subscriptions use explicit Delegate.Combine casts. This is hard to read and review, and it keeps an otherwise unneeded runtime assembly referenced. I want the script rewritten in ordinary C# with no dependency on that runtime. Stored level keys, displayed texts, computed costs and player names must stay exactly the same, so existing saved progress is still read correctly.

Right now Scene_Animals imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition wherever it joins strings. That includes the debug logs in onInitialised, the screen setup and Start_Network_Game, the "ANIMAL_STATUS_LEVEL " keys in the level-up path and in Level_NeedPoint, and the five label strings in UpdateAnimalStatus. The subscriptions to Unibiller.onBillerReady and onPurchaseComplete are written as casts around System.Delegate.Combine. The code works, but a single label line is a pyramid of nested calls, and the using directive is the only reason the assembly is needed here.

My plan is to replace each op_Addition chain with the native + operator and turn the Combine calls into +=. The += form compiles to the same Delegate.Combine and cast, so subscription behaviour does not change. I will leave both handlers attached exactly as they are today. A wrapper helper or string.Format would also remove the runtime call, but plain concatenation matches what the nested calls already express and gives the most readable result.

The real risk is in concatenation order, because the PlayerPrefs keys are persisted. The old nesting always put a string on the left first: "ANIMAL_STATUS_LEVEL " plus select_animal_cur, then plus type. C# + is left-associative, so "ANIMAL_STATUS_LEVEL " + select_animal_cur + type also goes string then int then int, and each int is appended as text rather than summed. Animal 1 with type 0 therefore still gives "ANIMAL_STATUS_LEVEL 10". In UpdateAnimalStatus the level shown is GetInt(...) + 1, and that has to stay parenthesised so it is computed as a number before it joins the string; I will keep those parentheses. The random digit prefix in Start_Network_Game already calls ToString(), so putting it in front of animals_name_str is a plain string join. Level_NeedPoint's cast to float is redundant, because the int and float arithmetic already produces a float. Dropping the cast leaves the value unchanged: 14800, 13800 and 12800 at level 0, per the existing comment.

There are a few smaller points. The Debug.Log of the UnibillState result will now use the enum's ToString through +. I expect that prints the same name as before, but I am not fully certain op_Addition formats identically. Since it is only a log line, that is acceptable. For Instantiate, the explicit GameObject cast on the Resources.Load result can go, because Instantiate takes an Object; the outer cast to GameObject stays. In the two language setters I will rename the local l to label for readability. The texts themselves must stay untouched.

Other scripts probably use the same runtime helper, so they are likely being cleaned up at the same time. Once no file imports Boo.Lang.Runtime, the assembly reference can be dropped, but that needs a project-wide search first. I should also check that nothing else depends on the float cast or on how these labels are formatted.

A test should check that the level keys are built exactly as before: animal 0 type 1 gives "ANIMAL_STATUS_LEVEL 01", and animal 1 type 0 gives "ANIMAL_STATUS_LEVEL 10". It should confirm that Level_NeedPoint returns 14800, 13800 and 12800 at level 0 and 24400 for attack at stored level 2. It should check the label strings for a known stored level, such as "Lv1" when the stored value is 0. Finally, it should confirm that Start_Network_Game's player name is the digit prefix followed by the animal name and " Player" for indices 0, 5 and 20, and has no prefix otherwise.